After a year-end close from the main menu, the menu is closed before the end-of-program notice appears. The notice should come first, with the menu closing only afterwards. Users then see it before the menu's own closing steps, which end the program.

In the year-end menu handler, when mCieAnu comes back as 1 the menu hides itself and calls Close() before frmfin.ShowDialog(). Closing the menu probably runs its own closing logic, which likely shows the close-session form, before the notice appears. It may even end the program before the notice is shown at all. Hiding the menu is still right, so no empty menu sits behind the notice. I only need to move Close() after the modal notice returns. I prefer this to having the notice raised from the menu's closing handler, because the year-end path is the only one that needs it. I also update the comment here and the summary of frmEys_Fin so both describe the new order.

The year-end test should drive the real menu item on the main menu rather than the year-end form alone. It needs the menu's handle without showing the form, and it clicks btnProcesar on the year-end form and closes each other dialog that opens. It should confirm the order in which the forms are raised: frmEys_ManCierreAnual, then frmEys_Fin, then frmEys_CerrarSesion. It should keep the existing checks on the final message text, on mCieAnu, and on the copied data.